The comment in InvokeBegin says that a null callback throws when the operation completes. The adapter actually skips a null callback without error. Anyone reading the comment gets the wrong idea of how InvokeBegin handles a missing callback, so the comment should match the behaviour.

InvokeBegin unwraps the instance and state and passes them to the inner _IOperationInvoker.InvokeBegin. It also hands over a new System.AsyncCallback. That delegate wraps the completed System.IAsyncResult with ClrUtils.Wrap<IAsyncResult> and calls callback?.Invoke on it. Because of the null-conditional call, a null callback does nothing at completion and never throws. The comment above it still claims the null callback throws only when the operation completes. That is the opposite of what the code does, and it could lead someone to add guards that aren't needed, or to expect an exception that never comes.

I am keeping the code as it is and rewording the comment so it says a null callback is skipped at completion. Making it throw instead would change the contract for callers who pass null on purpose. Other places probably carry the same stale wording, such as similar adapters or their docs, and still need a look. A test could call InvokeBegin with a null callback, let the inner operation complete, and check that nothing throws and the wrapped result is still returned.